The local that receives TryDrawnBody's second out value is called drawnRadius here, yet it is handed to Blocks as the time offset. That wrong name invites someone to misuse it as a radius. Callers across the project should name it for what it is, a time gap, so occlusion code reads correctly.

In this loop, picture.TryDrawnBody gives back the drawn centre plus a second double. That double goes straight into Blocks in the time-offset slot, the same slot where the line-of-sight code passes dt. Calling it drawnRadius is misleading, since a reader could plug it into a radius calculation. The other callers call it eyeRange, drawnRadiusM or drawn. The doc comment on FindDrawnOccluder also calls it a "drawn range", which is wrong as well. I'm renaming the local to dt. Nothing else in the call changes: which centre gets used, the fallback to the true centre, and the arguments passed to Blocks all stay as they are.

I'm not redesigning TryDrawnBody's signature. This is only a naming fix, so behaviour should not change at all. Other places need the same clean-up, namely the other occluder loop, OnDrawnBody, the path solver and that doc comment. The out parameter's own name inside TryDrawnBody probably needs a look too. Existing occlusion tests should still pass unchanged.